Planograms in .psa/.psd or .plnx format can only be opened through their own special entry points. The ordinary open path, including reopening from the recent files list, always reads the file as a native document, so those formats fail when they come back that way. Any supported file, whatever its format, should open through the one normal open command, with the same checks and bookkeeping every time.

Today AppObj has OpenPSAFile and OpenPLNXFile, both thin wrappers over OpenForeignFile. That helper checks that the file exists, calls the given reader, adds the document, selects it, selects its first planogram and adds it to the recent files, catching errors through ProcessError. Meanwhile OpenDocument removes a missing file from the recent list and then always calls DocumentObj.ReadDocumentFile. A recent entry that points at a PSA or PLNX file therefore goes to the wrong reader. The cause is that the format choice depends on which method the caller picked, not on the file. I'd rather have OpenDocument choose the reader from the extension than keep a second open path whose bookkeeping can drift away from the first.

So in OpenDocument I'll lower-case the extension with ToLowerInvariant. The values ".psa" and ".psd" go to ReadPSAFile, ".plnx" goes to ReadPLNXFile, and everything else goes to ReadDocumentFile as before. Then I can delete the three methods and update the header comment. Callers of OpenPSAFile or OpenPLNXFile, probably an import menu or dialog, need a look so they call OpenDocument instead. I also need to check that OpenDocument selects the first planogram, adds to recent files and handles exceptions the way OpenForeignFile did. Tests should show that upper-case ".PSA", ".psd" and ".plnx" each reach the right reader, that an unknown extension still goes to ReadDocumentFile, and that reopening a PSA file from recent files works.